In the Slot108 anticipation spin, the stop-reel sound plays on reel direction changes through a handler added to the engine's ReelDirectionChange event on every anticipated spin. That handler is never removed, so after several spins the sound plays multiple times per change and keeps playing on later ordinary spins. The handler should be active only during its own anticipation sequence.

Right now a FuncIntervalAction subscribes an anonymous lambda to engine.ReelDirectionChange, and the lambda plays stopReelSound. Since it is a fresh lambda each time and nothing ever unsubscribes it, every anticipated spin adds one more handler to the engine. Each direction change then plays the sound once per anticipated spin that has run so far, and it carries over into spins that aren't anticipated at all. To unsubscribe I need a handler reference I can hand back to the event. I'll declare it as a local function that captures stopReelSound, and both the subscribe and the unsubscribe actions will use it. I'm making it generic over the argument so it fits whatever delegate type the event uses, probably without my having to name that type here.

The natural place to unsubscribe is the cleanup action that already runs after BaseActionPlans.Spin.WaitForSlotStop, right next to where the anticipator sound gets stopped. I should check whether that cleanup still runs if the plan is cut short. If it doesn't, the handler leaks there too. A test should run several anticipated spins in a row and confirm the sound plays once per direction change. It should also confirm that a normal spin afterwards plays nothing extra.